The cross-section adapter in Comp_Imp uses enum member names that no longer match the shared enums. Examples are OM_HealthType.CONNECTED, the length unit ft, the force unit kip, and the long XSPropType names such as MOMENT_INERTIA_AROUND_SMAJOR_AXIS. Sibling adapters have the same problem, so the component layer does not build. The adapter should use the current member names and keep its behaviour:

- it stores values in feet and kips,
- the getter and setter stay symmetric for every section property,
- a new record starts in the healthy state.

The adapter builds an object-model record, then works out conversion factors from the caller's units to the stored units. The length factor is one caller unit expressed in feet, and the force factor is one caller unit expressed in kips. The area factor is the length factor squared, and the inertia factor follows from it. XSProp(prop) is a long if/else chain over XSPropType. It divides the stored value by the matching factor and passes the shape factor through unchanged. The setter runs the same chain in reverse: it multiplies by the factor and sets the matching Specified flag. A prop the chain does not know is ignored, and the getter returns 0.0 for it.

The problem is naming. The code refers to OM_HealthType.CONNECTED, EngrUnits.Length.Type.ft, EngrUnits.Force.Type.kip and descriptive XSPropType members such as AREA, SHEAR_AREA_22 and TORSIONAL_INERTIA. Those names do not line up with the members the enums now declare: Healthy, Foot, Kip, Area, A22, A33, I11 and so on. Other adapters reference Healthy, Meter, Pound, Newton and the short XSPropType names. That suggests the enums were settled on one naming scheme and these call sites were never brought along. I still need to check the enum declarations themselves to confirm the exact spellings.

I will rename each reference to the member that names the record field it reads or writes: Area → A, A22, A33, I11, I22, I33, X2, X3, X2Min, X2Max, X3Min, X3Max, EquivRadius, VSRatio. This makes the chain self-checking, because the enum name and the field name now match on every branch.

The old names are less direct in a few places. CG_DIST_FROM_MINOR_AXIS through MAX_DIST_FROM_MINOR_AXIS map in order to X2Min, X2Max, X3Min and X3Max, and the existing comment in the getter already spells out that order. I will keep exactly that mapping so stored data does not move between fields. That comment still cites the old descriptive names, so it may deserve a touch-up later.

I considered two alternatives. One is to add the old spellings back as aliases in the enums. The other is to turn the chain into a switch. Aliases would keep two vocabularies alive in shared enums that every adapter depends on. A switch is a structural rewrite I don't need in order to fix the build. The smallest safe move is to rename in place, keeping the branch order, the factor math, the Specified flags and the fall-through behaviour for unknown props.

For health, I use Healthy as the initial value, which matches what the sibling adapters now assign. Whether Healthy is also the enum's default I can't say from here, but the record sets it explicitly anyway. The unit targets keep their meaning: ft becomes Foot and kip becomes Kip. So the comment about inches still holds: the area factor is 1/144 and the inertia factor is 1/20736, and 144 in² is stored as 1 ft² and reads back as 144.

The other adapters need the same treatment, and some also need ObjModel-qualified type names unqualified. Those are separate files, but the build only comes back once all of them agree.

Tests should set each XSPropType with inch units and read it back, pinning an exact round trip. They should also pin the stored magnitudes: 144 in² stored as 1 ft² in A, and an inertia stored at 1/20736 of the input. Other checks:

- VSRatio is never scaled.
- Each setter raises the correct Specified flag.
- X2Min, X2Max, X3Min and X3Max land in distinct fields.
- An unknown prop leaves the record untouched and reads back 0.0.
- A freshly constructed record reports OM_HealthType.Healthy.